The chat ask tests end by forcing their way back to the city: windows get hidden directly, or a catch-all helper is called that may hide leftovers. So a test can pass even when the real back buttons do not take the player home. I want each test to leave the way a player would, pressing the back button of every window it opened, and then to assert that the game is truly at home. If it is not, the failure should show what is on screen.

Right now the first test ends with GameSession.BackHome("ChatView"), which closes the chat view by whatever means it uses and asserts nothing about where the game ends up. The roll-call test calls AllianceSteps.BackToCity() before logging in. It clicks SendReinforcementView's Btn_Back and checks that view is gone, but it never closes ChatView through its own back button. Its finally block then calls BackHome with both view names. That hides the real path a player takes. If Chat's Top/Btn_Back stopped working, nothing would notice. The sibling chat tests are moving the same way, to WayHome.Close for each view and WayHome.Go in finally.

So in each test I close every view it opened in order, top first, with WayHome.Close and the button path. Then I assert GameSession.AtHome(), passing Scene.Screen() so a failure shows the screen. The finally block keeps only cleanup, WayHome.Go(), so LogInAs(GameSession.Account) starts from home even when the try body throws partway. I add a second AtHome check after the re-login, since logging back in should also land at home. The AllianceSteps.BackToCity() call before LogInAs goes away. LogInAs goes out through the lord's settings, and how that copes with a non-home start probably still needs a look.